The themed button, check box and group box controls pass bare numbers (1, 3, 4) as the theme part id when drawing and measuring. A reader cannot tell which visual-style part each number means, and a wrong number would pass unnoticed. The calls should name the part they mean (push button, check box, group box), with the drawing unchanged.

In the button's paint path, DrawThemeBackground and GetThemeBackgroundContentRect both get the literal 1 as the part id. The image placement helper also gets 1 when it computes the content rectangle. The comments there depend on the face and the content rectangle sharing the same part and state, and that is easy to break when the part is a magic number. The check box control uses 3 and the group box control uses 4 in the same way. I will replace each literal with the matching BUTTON_PARTS member (BP_PUSHBUTTON, BP_CHECKBOX, BP_GROUPBOX), cast to int because the manager methods take an int. I also reword the check box and group box comments that say "Part 3" and "Part 4" so they name the part instead.

I choose the enum over local constants in each control so that all three controls share one source. I still need to check that BUTTON_PARTS exists and that its values equal 1, 3 and 4. If they do, nothing changes at runtime. A test should paint each control and compare the output to the current output, confirming that the content rectangles and image positions stay the same.